In the tax reconcile wizard, the progress information panel is not updated when the user moves to a new step. It should appear on every step except the first one (step id 0). Panes also need a shared, named way to refer to the review adjustment step.

After navigation, the wizard casts CurrentStep to TRWStepPanel and calls LoadData, then shows help for "update". Nothing in that path shows or hides the progress panel, so its visibility depends on whatever earlier code left it at. I plan to call DisplayProgressInfoPanel right after LoadData and pass currentStep.StepId != 0, so that the first pane hides the panel and every later pane shows it. I am tying this to the step id and not to the flow because the rule really is "not on the opening pane." It needs a look whether DisplayProgressInfoPanel behaves correctly when it is called repeatedly with the same value. I also need to check the case where the cast returns null: that line would already fail at LoadData, so the new call adds no new risk there.

Separately, I am adding a public nested static class, ReconcileStep, that holds a REVIEW_ADJUSTMENT constant cast from ReconcileWizardStepIds.ReconcileAdjust. Panes can then compare against a named int instead of casting the enum themselves. This matches the internal constant classes added in the data constants file. The panes that use it probably change elsewhere. A test should check that the panel is hidden on step 0 and shown on any other step after navigation.